Grid2SparseProperty has no way to set its default value, so callers cannot create a sparse property with an explicit default (for example `kInvalidID`, `false`, or `GridCellTriangle.AllOpen`). Its `AffectedCells` getter should use the dictionary key accessor that matches the `KeyIterator` return type, so the class compiles and can back the pathfinding layer's per-cell data.

Today the class has a readonly `DefaultValue` field and private `mValueMap` and `mEqualityComparer` fields, but none of them is ever initialised in the visible code. Pathfinding code wants to write `new Grid2SparseProperty<ushort>(kInvalidID)`, `new Grid2SparseProperty<bool>(false)`, and, for `GridConnectivity`, a sparse property defaulting to `GridCellTriangle.AllOpen`. I'll add a constructor that takes the default, creates an empty `Dictionary<GridCellID, T>`, and uses `EqualityComparer<T>.Default`. With that comparer the setter can probably recognise default-valued writes and avoid storing them, but I still need to check the indexer and setter. I'm marking the constructor `NoInlining` to match the rest of the class.

`AffectedCells` currently calls `mValueMap.KeyIterator()`. I'll switch it to `mValueMap.Keys()`, on the assumption that this `DictionaryExtensions` method is the one that produces a `KeyIterator<GridCellID, T>`. I should confirm that. A test should check that an empty property returns the default for any cell and reports no affected cells, and that a cell set to a non-default value appears in `AffectedCells`.